The menu under a project's conversations should depend on who is looking at it, and it does not dependably do that today. A builder, a homeowner client and a trade partner each need their own set of entries: conversation groups, gallery, contract, quotes or daily journal, as their role allows. Without this, people see entries that are not meant for them or miss ones they need. The conversations view model should give each user type its own ordered menu, and tests should lock down that menu for every type.

The conversations tests already cover which comment types each user can see. For the builder they open the project conversation by passing ItemType.ProjectConversation to NavigateToMoreConversations. For a client or partner they check that the shared CommentType is present, the unshared one is absent, and whether questions appear. Nothing checks the menu that sits below the conversations. The view model needs to expose that menu as an ordered list of ItemType values, here conversations.MenuItems, so tests can compare it exactly. Building it probably means branching on the signed-in user's type in the view model. I still need to check how the user type reaches the view model.

The menus I want are as follows. The builder gets ProjectConversation, SelectableHomeowners, a Divider, ProjectGallery and Contract. The client gets SelectableHomeowners, SelectableTradePartners, a Divider, ProjectGallery, Quotes and DailyJournal, with no ProjectConversation entry. The trade partner gets ProjectConversation, SelectableHomeowners, SelectableTradePartners, a Divider and ProjectGallery, and has no Contract, Quotes or journal. Order matters and so does where the Divider sits, because the page probably draws the entries in sequence. That is why I compare the whole sequence with Assert.Equal and not with Contains checks.

For the client and partner Theory I add an ItemType[] parameter to each InlineData row, so the expected menu sits next to the email, password and shared and unshared types of that row, rather than branching inside the test body. In the builder test I put the assertion before the navigation, so it checks the menu the page first shows. Any page template that binds to a fixed menu will probably need to bind to the new list instead, and I should check for that.